Building the options hashtable fails when a chart sets more than one form of the same sonification option. Setting both PitchString and PitchNumber, or a time value alongside TimeNumber, throws a duplicate-key exception instead of rendering. Serialization should succeed and emit a single "pitch" or "time" value.

Today the hashtable builder calls h.Add("pitch", ...) once for PitchString and again for PitchNumber, each when the value differs from its default. Hashtable.Add throws ArgumentException if the key already exists, so a caller who sets both variants gets an exception instead of output. "time" works the same way: TimeNumber is added with Add, so an earlier "time" entry probably makes it throw too. Each property is checked on its own, so nothing stops several writes to one key.

I'll switch these writes to indexer assignment so a later variant overwrites an earlier one. PitchNumber then wins over PitchString, and TimeNumber wins over any earlier "time". I could turn the checks into an else-if chain or reject the conflict with a clearer error, but overwriting is the smallest change and matches how the union-typed options behave. The same pattern repeats across many sibling option classes, and they all need the same fix. A test should set both PitchString and PitchNumber and check that serialization does not throw and that "pitch" holds the number. It should check "time" with TimeNumber the same way, and confirm that PitchNumber set to 0 is still emitted.